In the ToString/ToJson helpers, the trailing ", " separator is stripped using a constant called NUMBER_TWO in some places and a bare 2 in another. The name does not say what the number means, so the code is harder to read. The length should be named once and used the same way everywhere.

Each builder here appends items with a ", " after every one. It then trims the last separator, but only when the builder holds more than its opening brace or bracket, so an empty object stays "{}" and an empty list stays "[]". The object path removes NUMBER_TWO characters. The list path in this extensions class removes a literal 2. Both mean the length of ", ", yet neither says so. I am renaming the constant to SEPARATOR_LENGTH and fixing its doc comment to match. I am also replacing the literal 2 with it, so both trims read the same. I am not deriving the length from the separator string, because the builders add ", " inline rather than from a shared value.

The same constant exists in the ObjectBase class and in the Drawings extensions class, so I rename it there too to keep the three consistent. Behaviour does not change. Existing tests that compare output for empty and non-empty objects and lists are probably enough to show nothing shifts.